When a handset files a response report, the stored report XML keeps whatever code the handset sent, such as a bare "0", instead of the report code configured for that report text. Downstream consumers of the mb_Responses.report column need the real configured code; a placeholder index means nothing to them. The wanted outcome is that a filed report whose text matches a configured report is stored with that report's configured code. The handset's text and the password flag should be kept as they are.

In the report-filing path of mobile, after building reportMsg, the code queries for a matching report and, if a row comes back, rewrites the REPORTTEXT element with the database's reportText. Since the lookup probably matches on the text the handset sent, that rewrite does nothing useful. The REPORTCODE element keeps the handset's value, so the stored row ends up with code 0. What should be substituted is the code. I will switch the Replace to target "<REPORTCODE>" & reportCode & "</REPORTCODE>" and fill it from myDRte("reportCode"). I won't rebuild the whole message, because it also carries the PASSWORD element and other parts that should stay untouched.

When no report matches, HasRows is false and the message is stored as sent. The existing decline test files a report with text "none", which probably never matched anything, so it passed only because nothing was ever substituted. It cannot tell the old behaviour from the new.

In DespatchTests I will seed a report catalogue for the client before signing on. The test will then file "Gate open" with handset code 0 and a wrong password, and assert that the stored XML reads code S01, text "Gate open" and PASSWORD INCORRECT, with status still "declined". While I have the declined update item in hand, I will also assert that its values(6) is populated alongside the reason in values(10), so that slot is checked too. The ADRES events and the invalid-id case stay as they are.